The firmware installer decides which modules are DSP targets by comparing bus addresses against bare hex numbers (0x30, 0x32, 0x38, 0x3A), and the same node IDs appear as unexplained literals elsewhere in the code. It is hard to tell which module each number means, and easy for copies to drift apart. The DSP check should refer to these nodes by meaningful names, with identical behaviour.

Right now GetFirmwareModuleTarget switches on module.Address. Anything from 0x40 to 0x4F is an Actuator target, the four addresses 0x30, 0x32, 0x38 and 0x3A are DSP targets, and everything else is Generic. Looking at the rest of the code, 0x30 (48) is where the DSP module is built, 0x32 (50) is the gateway that actuator commands and the default ReceiverNodeId point at, and 0x38 and 0x3A look like the second DSP and second gateway. I'll use VCG.DspNodeId, VCG.GatewayNodeId, VCG.Dsp2NodeId and VCG.Gateway2NodeId in this arm, and replace the same literals in the other files so each value is defined once. A switch pattern needs compile-time constants, so these have to be const fields, not static readonly, and their values have to convert implicitly to the type of Address.

The actuator range arm can keep its literal bounds for now, since it is a range and not a list of specific nodes. Behaviour must not change at all. A test should check that 0x30, 0x32, 0x38 and 0x3A still map to DSP, that 0x40 and 0x4F map to Actuator, and that a neighbour such as 0x31 or 0x39 stays Generic. That would catch a constant holding the wrong value.